When editing a merchandise item, the duplicate-name check only catches an exact-case match. Renaming an item to another item's name in different letter case (for example "yerba" when "Yerba" exists) should also be rejected as "Producto duplicado", and the stored names should stay unchanged.

The test EditarRechazaElNombreDeOtroArticulo opens the options of the second row, chooses edit, types "Yerba" over the existing "Azúcar" row and confirms. It then expects the "Error: Producto duplicado" panel, the edit panel closed, and the Mercaderia table still reading Yerba, Azúcar. Because it uses the exact stored spelling, it cannot tell whether the duplicate check ignores case. I want editing to treat names case-insensitively, as "yerba" and "Yerba" are the same product to a user.

Rather than add a separate test, I'll change this one to type lowercase "yerba" and rename it EditarRechazaElNombreDeOtroArticuloEnCualquierCaso. An exact-case match is probably still covered by the same comparison. The assertions stay the same: the error title, the inactive edit panel, and the unchanged database rows. The edit validation probably needs a case-insensitive comparison, and that still needs checking. Accented names like "azúcar" against "Azúcar" are a related edge case worth a look.